When the document stream writer is handed an indirect object while a dictionary or array is open but no indirect object is in progress, it writes the whole object inline instead of a reference, and the file comes out malformed. Inside such containers it should write a reference. At the top level only indirect objects, with what they refer to, should be written.

Today the base writer's BeginDict, EndDict, BeginArray and EndArray write delimiters and reset m_NeedSpace, and nothing else. They do not track whether we are inside a container. The doc-stream writer's Write override decides between writing a whole indirect object and writing a value only from InObject. So a dictionary opened outside an object, such as the trailer, gets full object bodies inlined where references belong. I'm adding a NestingDepth counter to the base writer that goes up on each Begin and down on each End. It is private protected, so subclasses read it but cannot set it. The decrement is guarded at zero, so an unbalanced End cannot drive it negative. I prefer a counter to a flag because dictionaries nest inside arrays and the other way round. A single bool would clear too early when an inner container closes.

The override then writes a value whenever InObject is true or NestingDepth is above 0. At the top level it skips nulls and direct objects, and calls WriteObject and then WritePending. Tests should pin down three cases. A trailer-style dict holding an indirect entry must write "n 0 R". Nested containers must keep the depth right after the inner one closes. A top-level direct object must write nothing.